Date values late on 9999-12-31, anything after 23:59:59 with a fractional second, fall outside the upper bound that SqlServerDataAccess enforces. Valid end-of-range timestamps, such as DateTime.MaxValue, should be accepted as in range on that last day and not treated as out of bounds.

The static constructor of SqlServerDataAccess now sets MaxDateTime to 9999-12-31 23:59:59 with zero milliseconds. Its comment says these are the bounds ConvertOutputValue enforces and admits that later instants on the last day fall outside. Any value with a fractional second after 23:59:59, DateTime.MaxValue included, is therefore rejected or mishandled. That bites callers who use MaxValue as an "open-ended" sentinel. The simplest fix is to use DateTime.MaxValue itself, which covers 23:59:59.9999999. Building a DateTime by hand with 999 milliseconds would still leave out the sub-millisecond ticks. MinDateTime stays at 1753-01-01.

I still need to check how ConvertOutputValue and other users compare against MaxDateTime. If any comparison is strict, or if something adds time to the bound, MaxValue could change the result or overflow. I also update the comment. A test should check that 23:59:59.5 and DateTime.MaxValue on 9999-12-31 pass as in range.